Preparing a recorder from a GDT 6302 request fails. That request carries no order number, so the order field stays null, and preparation throws when it trims the recorder data. A request that leaves out a field should still prepare the recorder, with that field treated as empty.

Before setting up the NR_RecorderSetupWriter, the prepare routine trims four fields of RecorderRecordData: Order, FirstName, LastName and ID. The comment there says Trim throws if any of them is null and that callers must set them first. A GDT 6302 request has no order number, so Order arrives null and the call throws a NullReferenceException before isRecorderPrepared is ever set. I could make every place that builds RecorderRecordData fill in empty strings. But that contract is easy to break again, and I'd still need to look for every such place. It is simpler to default each field to an empty string before trimming it, right where the trimming happens.

I treat all four fields the same way. A request could probably leave out a name or ID too, not just the order number. Afterwards the fields are never null, so later code, including the setup writer, sees empty strings. Whether the writer accepts an empty order still needs a look. A test should build record data with a null Order, and separately with each other field null, and check that preparation does not throw and stores an empty string. It should also check that surrounding whitespace is still trimmed.